In the fatigue assessment view model, the code that restores a previously saved ELG1 KC value after the recalculation step compares the value to zero through a throwaway local variable named num. It is noisy and hard to read. I'd like both restore spots tidied so the zero check reads directly, with behaviour unchanged.

Two places after the ELG1 KC recalculation work the same way. One follows CalculateELG1KCAndFTGELG2KCDatas and uses ftgElg1Kc. The other uses savedElg1Kc. Each holds a nullable double captured before the recalculation. If that value has a value and differs from the freshly computed FTGELG1KC, the code writes it back to ManagedFTGSRP.ManagedELG1KC.FTGELG1KC, unless it equals zero. Today the zero check declares a local double num set to 0.0 and compares GetValueOrDefault() against it. The local adds nothing and makes the condition look more complex than it is. I'll compare against the 0.0 literal inline in both places and leave the rest alone.

I'm deliberately keeping the existing shape, including the non-short-circuit & and the repeated HasValue check inside the negation. The outer condition already guarantees HasValue, so that part is redundant. Rewriting it as a plain value != 0.0 would be cleaner, but it goes beyond a readability fix. A saved null still skips, a saved 0.0 still skips, and any other differing value still overwrites. Existing tests, if any, should pass unchanged. A quick check that a saved zero is not restored and a saved non-zero one is would confirm nothing shifted.